The business-layer status enum has no single, clearly named success value. Most screens compare results against a misspelled success member, and some, such as the personnel header control, compare against a separate `Ok` member, even when calling the same component method (`LoadPicurePersonel`). Because callers disagree on which value means success, a screen could skip its success branch when the component actually succeeded. Every caller should test against one correctly spelled success value, so loads, deletes and checks behave the same across all forms.

This personnel form checks three component calls against `ComponentStatus.Successfull`: `LoadPerson`, `LoadPicurePersonel` and `DeletePicurePersonel`. Only when that value comes back does it fill the name fields, show the stored picture, or reset the picture box to `tag_green` with `ImagePicturBoxState.Null`. Elsewhere the head-person control compares `LoadPersonForHeadPerson` and the same `LoadPicurePersonel` against `ComponentStatus.Ok`. Two names for "success" on one method is the root problem. Either they are aliases, which is only confusing, or they differ, and one group of callers probably never takes its success branch. I still need to check which it is in `GeneralBLL`.

I am settling on one new, correctly spelled member and moving every caller to it, rather than fixing the spelling while keeping `Ok` as an alias. Keeping both names would let the split come back. That means every comparison across the solution must change, in Acc, Official and GarbeZo and in files beyond this one, including the `!=` check in the archive category insert and the `(int)` comparison in the Anbar report. That last one relies on the enum's numeric value, so the new member must carry the value the components actually return. Leftover comments that still say "Successfull" are harmless but worth tidying later.

In this form the failure paths stay as they are. On a failed load the screen keeps what ClearScreen left, and on a failed delete the old picture stays Open. A test should confirm that each of the three calls enters its branch when the component reports success and leaves the screen alone on any other status. It should also confirm that the header control now shows the name and picture for a person who loads successfully.